The trade controls cannot use their shared data object directly. Every access, whether the user id, contract or quotation lookups, or the order and local-exchange events, first has to be cast to IUserData, in forms like `((IUserData)this.Datas)` or `(Datas as IUserData)`. This repeats across the order-entry, order list, bulletin and other controls. It is noisy and easy to get inconsistent. I want the controls to read `Datas` as user data without any casts, while activation, event subscriptions, sounds, order sending and price hints behave exactly as they do now.

Right now this order-entry control reaches its data through a cast at every use. `OnActive` calls `UserSetData.GetUserSet(((IUserData)this.Datas).UserId)` and subscribes `LocalChanged`, `OrderItems.OrderResponsed` and `OrderItems.CancelResponsed` through the cast. The inactive path unsubscribes the same way. The position-click handler, the contract list rebuild, the price and quantity hints, `CheckPriceValid`, the order button, the response handler, quote linkage, price stepping and the advance-order save all do the same. The pattern is mechanical. `Datas` evidently isn't typed as `IUserData`, probably `object` or something looser, since `OnActive` receives `object datas`. So each consumer restates the type.

The root cause sits in the shared base these controls derive from, not in this file. I'll have the base expose `Datas` as `IUserData` and change the assignment there. I still need to look at exactly how the base stores what `OnActive` hands it. That way the cast happens once, and every control gets typed access. I could add a private typed helper property in each control, but that only moves the cast around and leaves the other controls doing their own thing. They all need the same type, so it belongs in one place.

Once `Datas` is typed, the edit in this file is a pure removal of casts. Every expression keeps its receiver and member: `this.Datas.UserId`, `this.Datas.ContractItems[...]`, `this.Datas.QuotaionItems[...]`, `this.Datas.MemberInfo[...]`, `this.Datas.AccountItems[...]`, `this.Datas.ReceiptItems[...]`, `this.Datas.PositionItems[...]`. While I'm in the price-stepping code, the `(long)` casts on `quotation.FuseUpLimit` and `FuseDownLimit` look redundant too. The clamp assigns those values straight into the `long p` without a cast, so they are probably already `long`. I'll drop the casts there and keep the comparisons identical.

One subtlety is the difference between `((IUserData)x)` and `(x as IUserData)`. The bulletin control uses `as`, which yields null on a mismatch, while the other controls throw. Either way the next member access would have failed, so behaviour for valid data is unchanged. Typing it at the base makes a mismatch surface at the single point where the base assigns `Datas`, which seems better. Event wiring needs care: subscribe and unsubscribe must still target the same object instances. They do, because only the static type of the expression changes. The `BeginInvoke` lambdas that read `this.Datas` at run time still read the same field.

Other controls need the same treatment. These include the second order panel with its `QuotaionItems.QuotationChanged` hookup, the order list control with its `OrderItems.Canceling`, `Canceled` and related handlers plus `GetUserId` and `GoodsItems`, the bulletin control, and whatever else derives from the same base. Any subclass that assigns `Datas` itself, or any caller that passes something other than an `IUserData`, will now fail to compile or fail at activation, and I need to check for those.

For verification, the build is the main test, since the change is largely type-level. Beyond that, a check should pin down a few things. Activating and then deactivating the control subscribes and unsubscribes the order-response and local-change handlers exactly once. Clicking a position selects the contract through `ContractItems[exchangeId, contractId]`. Price stepping still clamps to the fuse limits rather than `UpLimit` and `DownLimit`. The order fail sound is still looked up by the current user id.